Two comments in the label print service point readers to the wrong places. One says ReadConfig configures only the second to fifth service clients, when all five share the default endpoint. The other names a hotel print-page handler that does not match the current handler name. Both should be accurate so maintainers looking for the config or the hotel text are not misled.

The summary above oService2 says the five VelravoColorServiceClient instances share the default endpoint until ReadConfig sets "Service2 to Service5". That range covers only four clients, yet the sentence talks about five: oService plus oService2 through oService5. The range should start at Service so it matches the five clients listed. I'm inferring that ReadConfig also assigns oService's endpoint, and I still need to check that in ReadConfig before I rely on the wording. The second comment, near iHotelOffset, says the hotel layout depends on the exact inInternet string set in pd_PrintPageBaraoriaHotel. The hotel handler is probably named pd_PrintPageVelravoHotel, in line with the Velravo naming elsewhere, so I'll confirm that name and point the comment at it.

I'm only changing comment text. The hotel string comparison, the 15-pixel offset and the client construction all stay the same, so there is no behaviour to test. A search for the old handler name should find nothing in the code.